Lowering the quantity of a sales line that has batch details is always refused with "商品数量不能少于批次数量", even when the line holds more units than its batches cover. A cashier should be able to reduce such a line, but never below the summed batch quantity.

Right now, when salesDetail.LstBatchs is non-empty, the method adds each BatchDetailMaster.BatchQty into batchTtlQty. Then it shows the message and returns no matter what that total is. So the sum is dead work, and every line that has batches is locked against being reduced. The other decrease paths in this menu probably share the same shape, so I'll fix all of them the same way.

The fix is to use the total. The reduction removes one unit, so the check becomes Math.Abs(salesDetail.SalesQty) - 1 < Math.Abs(batchTtlQty), and only then does the method show the message and return. Otherwise it continues to the existing flow. Taking absolute values keeps the check correct for return lines, where quantities may be negative. I'm not dropping the batch check entirely, because splitting below the batch total would leave batches unaccounted for.

Tests should pin down three cases. Quantity 5 with batches totalling 3 may reduce. Quantity 3 with batches totalling 3 is blocked. A line with no batches behaves as before.